The database classes cast table items to `IList` every time they link or unlink rows, as in `SetDatabase((IList) loadTable.Items, ...)` in the LoadTable, VertexTable and RodTable setters. The same kind of redundant cast shows up across other data and serialization code. These casts add noise and hide what the real types are. I want them gone, with behaviour unchanged: the same rows still get attached to the database and detached from it when a table is replaced.

In each table property setter on this database class, the old table's `ItemsChanged` handler is unsubscribed and its rows are unlinked with `SetDatabase(..., null)`. The new table is then stored, subscribed, and its rows linked with `SetDatabase(..., this)`, and finally `OnPropertyChanged` fires. Every one of those `SetDatabase` calls wraps `Items` in an explicit `(IList)` cast. Since the cast is being dropped, the `Items` type must already convert implicitly to whatever `SetDatabase` takes, probably an `IList`. I still want to confirm that, and make sure no overload of `SetDatabase` would now be chosen differently for a more specific collection type. If a different overload wins, the link/unlink behaviour could shift quietly.

The same cleanup runs through the sibling database class's `ItemsChanged` handlers and its `DeleteLoadsOf*` loops over `e.OldItems`. It also covers the min/max point code and the serializer's material and rods casts. So I'm treating this as one sweep and not editing each cast by hand as a special case. I'm leaving the setter structure, the subscribe/unsubscribe order and the null checks exactly as they are. A test should swap each of LoadTable, VertexTable and RodTable from one table to another. It should then check that the old table's rows have no database and the new table's rows point at this instance, and that setting null clears the links.